Subtitle files that start with a UTF-16 or UTF-32 byte order mark are read with the wrong encoding. UTF-16 big-endian is taken as little-endian, UTF-16 little-endian is not recognised, and big-endian UTF-32 is taken as little-endian. These files should load with the encoding their mark declares, so the text comes out readable.

GetFileEncoding reads the first five bytes and compares them with known byte order marks. The branch for FE FF returns Encoding.Unicode, which is UTF-16 little-endian, but FE FF is the big-endian mark. Nothing checks for FF FE, so a little-endian UTF-16 file falls through to the default encoding. The 00 00 FE FF mark is the big-endian UTF-32 mark, yet it returns Encoding.UTF32, which is little-endian. I will map FE FF to Encoding.BigEndianUnicode, add a branch that maps FF FE to Encoding.Unicode, and return a big-endian UTF32Encoding for 00 00 FE FF. The file is also opened with FileMode.Open and no access argument, which asks for read-write access although the method only reads. I will open it with FileAccess.Read so a read-only file can still be examined.

The test writes a short text in each of the three encodings, each with its byte order mark. It then checks the CodePage that GetFileEncoding returns: 1200 for UTF-16 LE, 1201 for UTF-16 BE and 12001 for UTF-32 BE. Comparing code pages keeps the test independent of which encoding object the method hands back. The UTF-16 files are shorter than the five-byte buffer, so detection has to work when Read returns fewer bytes than requested.